The restore tree for a SharePoint backup drops children whose names are substrings of an earlier sibling. For example, a library "Doc" is missing when "Docs" comes first, so those items can't be picked. Separately, a failed partial restore leaves the filtered Manifest.xml in the backup folder, which breaks the next restore from that backup. Both should behave correctly: every child listed, and the manifest always restored.

When the tree builds child nodes from the manifest URLs, it tracks which names it has already added by appending each name to a single string, expandnode. It then checks Contains on that string. That is a substring search, so "Doc" matches inside "Docs…" and is skipped. I could add separators to the concatenation, but a List<string> with exact-match Contains is simpler and can't collide on separator characters. Each child name is then added once, however many URLs pass through it. Names that differ only by case stay distinct, since List<string>.Contains uses ordinal equality. A test should use a manifest where "Docs" is met before "Doc" and check that both appear as children of the site node.

In the restore, the copy of Manifest_org.xml back over Manifest.xml sits inside the try, after import.Run(). If the import throws, the empty catch swallows the error and the filtered manifest stays behind. I'm moving the copy after the try/catch so it runs on both paths. It then sits outside the handler, so a failing copy would now propagate. That's probably acceptable, since Manifest_org.xml should exist by that point, but the code that writes it still needs a look. A test should force the import to fail and confirm that Manifest.xml matches the original afterwards.